The operation-segment view class is still called GraphicOperationSegment2. The "2" suffix makes no sense to readers of the ViewLibrary code and suggests a leftover variant. It should carry the plain name GraphicOperationSegment everywhere it is declared, constructed, typed or documented.

Today the class deriving from GraphicSegment that holds the two operand children is named GraphicOperationSegment2. That name leaks into several places. It appears in the construction sites that pick a graphic wrapper for an IOperationSegment, both in the loop-child path and in the top-level segment loop. It is also the field, property and constructor parameter types in OperationChildSegment, a see-cref in its XML docs, and the local parentSegment variables in this drawing helper. I am renaming the class itself and moving its file to match. A partial rename will not compile, so every reference has to follow.

I rename rather than add an alias or a subclass, because keeping both names would preserve the confusion. The remaining risk is a stale reference elsewhere, such as in project file entries, designer code or string-based lookups. Those still need a search. There is no behaviour change, so the test is simply that the solution builds and operation segments still render with their two children.